The local variable in SetPowerShellStartupSettingsInRegistry that holds the PowerShell executable path is named `userSystemroot`. That name misleads readers into thinking it holds a user-specific system root, not the full powershell.exe path. Rename it to say what it holds, with no change in behaviour.

SetPowerShellStartupSettingsInRegistry builds a startup entry from two parts. The first is the literal `%systemroot%\system32\windowspowershell\v1.0\powershell.exe`. The second is a command string that runs the given script with `-ExecutionPolicy Bypass -File` plus the arguments. The two are joined with a space. The variable holding the executable path is called `userSystemroot`, which is wrong on two counts: it is not per-user, and it is not just the system root. Renaming it to `powerShellPath` makes the concatenation read correctly.

This is a local variable, so the rename touches only its declaration and its one use when `startupEntry` is built. The string value, the joining space and the ExpandString handling described in the comment all stay as they are, so the registry entry does not change. I considered also splitting the literal into a system-root piece and a relative path, but that adds nothing here. An existing or new test that compares the full startupEntry string should pass unchanged, which confirms the rename changes nothing.